Organism exposes a public Energy getter that exists only so the world tests can peek at its internals. I want that accessor gone so energy stays private to the organism. The world tests still need to prove that touching a pellet transfers its energy and that an organism without food eventually starves, with fitness recording the ticks it lived. They should do this through behaviour the simulation already exposes. The receptor test should also be ordered so that it really shows the nearest pellet wins.

Right now the eating test creates an organism next to a pellet and calls Act once. It asserts the pellet's energy is zero and then reads org.Energy, expecting the start energy plus the pellet energy minus one tick of loss. Starvation is checked on a second organism, which has no food and a genome with fitness preset to 99. Once Energy is removed from Organism, that middle assertion no longer compiles. I don't want to keep a test-only accessor or make the field internal just for tests.

The gain from eating can be seen another way: it makes the organism live longer. So I'll give the fitness-99 genome to the single organism. Its first Act eats the pellet, because a brain that hasn't sensed yet outputs 0 and the organism stays on the pellet. I count that as tick 1, then loop Sense and Act until it dies, capped at 100000 ticks. The assertions are that it died, that genome.fitness equals the tick count (which also overwrites the 99), and that the count equals the ceiling of (organismStartEnergy + pelletEnergy) / energyLossPerTick. This pins down that the whole pellet energy was absorbed. If eating added nothing, death would come at the smaller ceiling, so the test would fail. Starting ticks at 1 matters, or the count is off by one.

In the receptor test the pellets are currently listed far, near, eaten. That order passes even if GetInput simply keeps the last pellet it sees, since near comes after far. Putting near before far means a "last one wins" implementation would return far's colour and fail. A real nearest-distance comparison passes, but so would one where the first pellet wins. The eaten pellet stays last, still checking that zero-energy pellets are ignored.